When the player comes home from a hunt, the currency bar jumps straight to the saved totals, so the recap never shows the loot being added. The bar should start at the pre-hunt totals and count up to the saved totals while the recap popup is open.

As far as I can tell, the home controller already sets the bar to the pre-hunt values for the recap. But the bar is created late in BuildHome, after HomeController and most of the canvas. So the bar's own Start probably runs after Home's and resets the labels to the saved totals, which wipes out the forced values. Instead of adding a guard flag inside CurrencyBarController, I would create the Canvas and the bar first, before the Home controller. That way the bar's Start runs first and the values Home forces for the recap stay in place. The rest of the canvas children, and the wiring of currencyBar and currencyBarTransform, stay as they are.

The hunt test should check three things while the recap is up. First, the screen shows "GoldLabel: 0". Second, within a few seconds the label reaches 40. Third, at least one captured screen shows an intermediate gold value. Together these prove the bar really counts up rather than snapping.